Request name limits are written as a bare 200 in several places, including where a name derived from a pasted curl command is cut. They should all follow the one limit the domain defines for request names, so the import paths cannot drift from what the domain accepts.

Today ReadCurlCommandHandler builds a CurlImport and cuts the derived name to 200 characters with a literal. The same 200 appears in the collection import, history restore, file reading and specification translation code. Folder names use 100, environment names 60, scripts 262144 bytes and chain depth 3, each as its own literal. If the domain's limit ever changes, these silent copies would produce names the domain rejects, or cut names more than needed.

I'll reference ApiRequest.MaximumNameLength from SylaZa.Domain.Requests here, which needs a using. I prefer this over a local constant because the rule belongs to the request entity. The comparison stays the same: a name longer than the limit is sliced to exactly the limit, and a name that fits is left alone. The other call sites should move to their matching domain constants in the same pass. A test should check that a name one character over the limit comes back cut to exactly the limit, and that a name of exactly the limit is unchanged.